The cinema cooldown clock is imprecise. The "seconds since 2017" value is so large that a float cannot hold every whole second. So the remaining time drifts from the real delay, and the area can open early or late. The same timestamp feeds the x2-ads interval, the Facebook-invite time and the Halloween-play time. All of them should count exact whole seconds, so the cinema countdown matches the real time since the last view.

TimeUtilities.GetTotalSeconds2017 works out whole seconds since 1 September 2017 but returns them as a float. AreaCinema stores that float under "cinema_last_view_second" with SetFloat. It reads it back in CheckStageStatus and in the countdown loop, and subtracts it from the current float value. Years after 2017 the count is in the many millions. At that size a float's mantissa can no longer hold every integer. Both the stored stamp and "now" get rounded to a coarse step, so the difference between them is off by a noticeable number of seconds. Changing only the subtraction would not fix this, because the precision is already lost when the value is produced and when it is saved.

My fix is to make GetTotalSeconds2017 return an int and to store every timestamp with SetInt/GetInt. That covers the cinema key here and in RewardedVideoPack, "x2_ads_last_time" in VictoryMenu and DoubleRewardMenu, "last_time_invite_fb" in DailyBonusMenu, and the X2 and Halloween getters and setters in PlayerPrefsManager. lastStamp fields become int too. In the countdown, timeRemaining can stay a float computed from an int difference. Values saved earlier as floats under the same keys probably read back as the default 0 through GetInt. That would just make one cooldown count as already elapsed, but it still needs a look. A test should set the last view an exact number of seconds in the past and assert the clock text down to the seconds digit, along with the existing cooldown-expiry test.